Several local variable names in CashDataManager do not match what they hold, which makes the cash and tier logic harder to read than it should be. The list of pay items is called `res` in one method and `rewardedAds` in two others, although it holds items rather than ads. The per-tier level count in the cumulative level calculation is just `a`, and that name also shows up in the debug log. I want these names to describe their contents, with no change in behaviour, so the next person who reads or changes this code is not misled.

Three methods in this class do the same thing. GetMoneyAmount, GetItemPacketById and GetItemAmountById each read GetCashData()["data"]["pay_fake_item"], loop over it, and compare each entry's "id" with a target. GetMoneyAmount uses index+1 as the target. GetItemAmountById increments the id it is given first. Each method then returns "amount" or "packet", or 0 if nothing matches. The array is named `res` in the first method and `rewardedAds` in the other two. The first name says nothing, and the second points to ad rewards, which is the wrong idea. I'll call it `items` in all three so they read the same and the name matches the key they pull from.

The level calculation has a loop from 2 up to id. On each pass it computes a ceiling from the packet value, firstEcpm*10, ratio[i-2] and a factor of 3, and adds the result to countLv. That per-tier value is stored in `a`. I'll rename it `tierLevels`. The Debug.Log after the loop prints it as "对应关卡", so the log argument has to be renamed too. After the loop finishes, that variable holds the last tier's count, not a total. The new name fits that. The early return when ratio[i-2] is 0 and the `id != 1 && ratio.Count>0` guard stay exactly as they are.

I'm deliberately not merging the three lookup loops into one shared helper, even though the duplication invites it. Two of them return different fields, and two of them have their own id adjustment. Pulling them together would change structure, and this pass should only improve naming. Every rename here is to a local or a loop variable, so nothing outside the class can be affected. I still need to check that `items` and `tierLevels` don't shadow a field of the same name elsewhere in the class. The same naming cleanup is happening in other classes alongside this one, such as StarDataManager's neighbour lookups and TurntableUI's DoLottery parameter, but each of those stands on its own.

Tests should confirm that behaviour is unchanged. For a given cash JSON, GetItemAmountById and GetMoneyAmount should return the same amounts as before, or 0 when the id is missing. The cumulative level count should give the same total, including the early return when a ratio is zero.